The intercom backend has almost no end-to-end coverage. The only test checks that the vendor's available integrators are listed. As a result, problems in the flows people actually use go unnoticed. These include adding BasIP and Akuvox intercoms, which depends on model lookup and integration gating, and apartments with forward lists. Renaming integrations, editing and rebooting intercoms, and unlocking a door or elevator during a call are also untested. I want tests that sign in as a real administrator under a vendor offering Generic, BasIP and Akuvox, and that pin down both the happy paths and the refusals.

Today the test class defines an intercom vendor that offers only the Generic integrator. The available-integrators test asserts that exactly one value comes back and that it is Generic. Nothing drives the rest of the intercom API through HTTP. The BasIP service currently matches the requested model against `GetId()` rather than the model name. The Akuvox endpoint is gated on `AkuvoxSmartCube`. The call-unlock path compares every partition on the door to `session.PartitionId`. None of these has a test, so I want the suite to exercise those routes for real while I fix them alongside.

First, the vendor has to offer Generic, BasIP and Akuvox. Otherwise the BasIP and Akuvox endpoints answer 404 before any validation runs. Each test needs the same setup: the vendor override applied through `WithWebHostBuilder`, with both `IVendorFeatures` and the feature definition provider replaced. After that, Ann does the first run and signs in over a cookie-keeping client from loopback, then creates a site in partition 1. I put this setup in one shared helper per test rather than one big scenario, so a failure points at one flow.

Intercoms need a recording server. I will write a `RecordingServer` row straight into the Default tenant database, the one located with `Guid.Empty`, rather than connecting a real one. That mirrors what accepting a registered server stores. It also gives me a server that is deliberately offline, so rebooting an intercom should be refused with "The Recording Server the intercom belongs to is offline." I also want small helpers for asserting success with the body as the failure message, for a 400 containing a given message, and for adding a Generic intercom and returning its id.

The cases I want pinned are these. An apartment whose forward list has no numbers is refused with "At least one number must be assigned.". The same apartment with one number ringing administrator 1 is accepted, and reading back the forward list shows that `administratorId`. Updating an intercom's description persists. Moving it onto an extension another intercom uses is refused with "Extension is already in use". Renaming an integration through its properties shows the new name. The models listing includes X915.

For BasIP, an unknown model like "nosuch" must give "Model not found". A catalogue model like "aa07fb" must be accepted, and the intercom's interface type must come from the catalogue entry, which I expect to be `ApartmentPanel`. That only holds if the lookup compares `m.Model` to the request. For Akuvox, adding an X915 must create an integration whose type is `Akuvox`, which needs the gate and the created model to use `Akuvox` instead of `AkuvoxSmartCube`. I will also change the interface type there to `SingleButton`. The site, recording server, door and elevator lookups move to the view permissions (`View_Sites`, `View_Camera_Systems`, `View_Doors`, `View_Elevators`), so an administrator can reference them.

Unlocking during a call with a random call id must return 404 for both the door and the elevator routes, and must mention `callId` for the door route. That behaviour comes before the door checks, so the test stays independent of door setup. In the unlock path I will still replace the `session.PartitionId` comparisons with a partition-scope check in which an empty scope is unrestricted, and use `Pulse_Door`. Finally, the available-integrators test should compare against the vendor's own list in order, rather than a single value. That order dependence probably holds, but I should check it once the endpoint runs with three integrators.